Catapults placed in the top lane fire at the wrong height. Their shot Y is -9.28, far from the lane's placed Y of 4.407, while lanes 2 to 4 shoot at their own placed height. The top lane should shoot along its own height like the others.

Right now, when the top-lane catapult is instantiated, it is put at X -9.24 and Y 4.407 and started with Let_Start. It is then sent Let_SetY_Shoot with -9.28. That value looks like the X coordinate (-9.24) or a typo near it, not a lane height. So the top lane's projectiles travel along a Y far below the lane. The comment even records the mismatch as if it were intended, but according to that comment lanes 2 to 4 pass their placed Y. The fix is to send 4.407, the same value given to SetPositionY, and to rewrite the comment so it says the lanes are now consistent.

The other lanes' values probably need a look, to confirm each one's shoot Y equals its placed Y. I'm keeping the literal rather than reading transform.position.y. That stays in line with how the other lanes are written. A test should check that a top-lane catapult's shots start and travel at Y 4.407.